The shop menu misbehaves in a few ways. If it opens before store prices arrive, it builds again when they come, and then a single back press tries to close it twice and the Shop_Visit event is sent twice. Localised prices lose real digits: "$1,000.00" shows as $10 and "10,05 €" as 105 €. A list dragged past its end and stopped there never springs back. With an odd number of tiles, the last row, which holds one tile, cannot be scrolled into view. Prices must read correctly and the shop must close cleanly and scroll fully.

The menu's startup runs afterStart once prices are acquired, and it can run again after a retry. Each run adds OnBackButtonClicked to both backButton and altBackButton, and it also schedules sendAnalyticEvent. A menu opened with no prices and then rebuilt when they arrive ends up with two listeners on each button. One back tap then runs the close twice, which probably causes the "Cannot close menu" complaint, and two visit events go out. I'll keep a started flag. Only the first afterStart wires the buttons and schedules the event, and later calls just rebuild the list. That is simpler than removing listeners before adding them again, and it covers the analytics call too. It needs no separate guard.

formatPrice strips ",00", ",0", ".00" and ".0" by plain substring replacement. So the "00" inside a thousands group is treated as a decimal: "$1,000.00" goes to "$10.00" and then to "$10". "10,05 €" loses ",0" and becomes "105 €". The fix is to remove those sequences only when no digit follows. A regex with a negative lookahead does that and leaves the order of the four replacements as it is.

Scrolling has two faults. contentHeight uses shopItems.Count / 2 rows, and integer division drops a trailing single tile, so with 9 tiles the list stops one row short. (Count + 1) / 2 counts that row. The snap-back in Update only fires when the absolute delta is under 10 and at least 0.1. A list stopped dead past an edge has a delta of zero, so it stays out of bounds. Dropping the lower bound lets a stopped list snap too. Other code that reads delta near zero may be affected, so that still needs a look.

The tests have to pin each of these down. For the late-prices case I'll clear ShopHandler's private static productsReceived by reflection, because it survives across starts in one process. Then I open the shop, check it shows 2 tiles, go online, and wait for 10. After one back press it must be closed, with exactly one Shop_Visit in the log, no "Cannot close menu", and no errors. For prices, a theory strips markup tags from formatPrice's output, keeps only the digits, and expects 1000, 1005 and 5.

For scrolling, one test drags the list 1500 up, then taps to stop it, waits 3 seconds, and expects movingPart's y to have dropped by more than 100. The other removes one product so there are 9 tiles, drags hard, and waits 10 seconds. It then expects the list to rest at three rows of cellSize plus spacing, less 20 and less storeItems' own offset, to one decimal place. A small ListY helper reads the position through Placeholders.GetField. The test file also needs System.Text.RegularExpressions.